The database helper methods create OleDb commands and data adapters for each query but never dispose of them. Each query leaves native OLE DB resources to be cleaned up only by garbage collection. Every query should release these objects deterministically as soon as it finishes.

Both helpers already wrap the OleDbConnection in a using block and open it with OpenAsync. The scalar helper then creates an OleDbCommand and returns ExecuteScalarAsync without disposing the command. The table helper goes further: it builds an OleDbDataAdapter around an inline new OleDbCommand and fills a DataTable, and neither object is disposed. Closing the connection does not dispose the command or the adapter, and both hold native OLE DB handles. Under frequent calls these pile up until the finalizer runs.

My fix is to wrap each command, and the adapter, in its own using block inside the existing connection scope. In the table helper I pull the command out into a local so I can dispose it myself, because disposing the adapter does not dispose its select command. The returned DataTable is a detached object, so it stays valid after disposal. The scalar value is awaited before the command is disposed. Callers do not change, so a test only needs to confirm that both methods still return the same values and tables as before.